The configured error-notification channel is always set up with no endpoint or settings: it gets nothing, even though the local notificar-error.ini is right there. That ini should be able to supply per-channel configuration, for example a URL, so that notifications reach the right service.

Today the code reads notificacion-medio and notificacion-destino from AppSettings. When the medium is non-empty, it calls Reclutar with a null third argument. Only afterwards does it read the local ini with a hardcoded backslash path, "..\config\notificar-error.ini", and pass the result to CargarIni. The remote ini is read after that. So whatever the local ini holds can never reach Reclutar. The fix is to read the local ini first. For the chosen medium, I look up a key named "cfg-" plus that medium and pass the value to Reclutar. The same dictionary is then handed to CargarIni, so the file is read only once.

I build the path with Path.Combine instead of a literal backslash, so it also resolves on non-Windows hosts; the tests run under Mono. I use TryGetValue so a missing key leaves url null, which keeps today's behaviour. That assumes ReadIni returns an empty dictionary, not throwing, when the file is absent. I still need to confirm that. A test should check that a cfg- entry reaches the recruited notifier and that a missing entry still yields null.